After the camera settles, the marker refresh on the map screen misbehaves. When the visible area spans the equator or the antimeridian, the computed width or height of the area comes out wrong, so markers for the wrong area are loaded. The visible region is also read from the map on a timer thread, when the map may only be read on the UI thread. On top of that, a debounce timer can stop a newer one that has already started. Markers should always match what is actually on screen.

Today `SetMarckers` stops the current `timer`, creates a new 1500 ms `System.Timers.Timer`, and does its work in the `Elapsed` handler. That handler runs on a thread-pool thread, yet inside it I read `Map.Projection.VisibleRegion`. The map may only be accessed on the UI thread, so that read is wrong. I will capture the visible region in `SetMarckers` itself, before the timer starts, while I am still on the calling thread. I only do this when `e` is non-null, since the handler returns early on a null `e` and does not need the region then. The handler then uses the captured value.

The extent math averages the far and near edges and then computes `Math.Abs(Math.Abs(farTop) - Math.Abs(farBotton))`, and the same for longitude. Taking the absolute value of each edge first works only when both edges share a sign. At a top of 1 and a bottom of -1 it gives 0 instead of 2. A plain `Math.Abs(farTop - farBotton)` gives the real span across the equator. I am fixing only the inner Abs here. A view that wraps the antimeridian still needs separate handling, because the longitude difference there is near 360 rather than small. I am not claiming the new formula covers that case. The comment that describes the old flaw goes away.

At the end of the handler, `timer.Stop()` stops whatever the field holds now. If `SetMarckers` has run again in the meantime, that is the new timer, and its pending refresh gets cancelled. Stopping the sender `l` instead stops only the timer that fired.

Tests should check three things. A region straddling latitude 0 should give the full delta. The handler should not touch `Map` off the UI thread. Two quick camera changes should still end in one refresh from the later timer.